Reused AI cars and trucks misbehave. When a pooled car or truck is repositioned and reactivated, it measures its distance from the point where it first spawned. It then turns at the wrong moment, or turns straight away. Their indicator blink can also stall when a frame skips past the narrow timing window. Repositioned vehicles should start fresh from where they are placed, and indicators should blink reliably.

In Update, elapsed time since LastNotedTime is rounded to tenths, and the blink toggles only when it equals 0.5f exactly. So a frame has to land roughly 0.45 to 0.55 s after the last toggle. With a long frame, rounding can go straight from 0.4 to 0.6. The toggle then stops firing until setPosition runs, because only setPosition refreshes LastNotedTime after that. Changing the test to >= 0.5f makes it fire on the first frame at 0.45 s or later. That is simpler than widening an equality window, and it cannot get stuck.

The turning bug comes from startPoint. It is set only when the vehicle first starts, and setPosition leaves it alone. A reused car moved forward then reads distanceCovered as already past GameControl.distanceToCover and turns at once. setPosition already resets turned and SpeedAdded and says the caller places the vehicle first, so capturing startPoint = mTransform.position.z there fits. I make the same fix in TruckAIScript. AccordAI_Script also needs setPosition to reset turned, inputSteer and startPoint and to recompute TotalDistanceRight/Left from the current x. The stale comments about startPoint and the lane totals go. Tests should move a truck forward and call setPosition, then check that no heading change happens on that frame. They should also reuse a destroyed car in the left lane and check that it completes its lane change.